When one of these functions returns by popping an address into PC, the CPSR Thumb bit (bit 5) ends up reflecting bit 0 of whatever happens to be in R14, not bit 0 of the address being returned to. If R14 and the popped return address disagree in bit 0, execution resumes in the wrong instruction set state, so ARM code can be run as Thumb or the reverse. The Thumb bit should follow bit 0 of the actual return address, other CPSR bits should stay as they are, and every function with this return pattern should behave the same way.

In OV2_FUN_02283568 and its three siblings, the return sequence loads the popped value into a local (_lr, _lr2, _lr3, _lr4). It range-checks that value against the function's own body and throws Recomp.JumpError if it lands inside. It saves ctx.R14 as the tail link, then calls Recomp.IndirectJump on the popped value and Recomp.TailJump. After that block, ctx.WriteCPSR clears bit 5 and ORs in (ctx.R14 & 1) << 5, with the 0xFF mask. So the interworking state comes from R14, not from the address control actually returns to.

That is the bug. A pop into PC takes its state from bit 0 of the loaded word. R14 at this point is only loosely related to it. Inside the block, R14 is whatever the indirect jump left behind. If the block is skipped, R14 is whatever the function body last put there, and the body probably used it as its own link register for inner calls. In both cases its low bit can differ from the popped address, and the Thumb bit is then wrong.

The fix I want is to read bit 0 from the same local that holds the popped address: _lr in the first function, _lr2, _lr3 and _lr4 in the others. That local already exists before the block and is still in scope after it, so the change is local. I don't want to rewrite R14 from the popped value first and keep reading ctx.R14. That would clobber the link register for code that follows, and R14 is not what determines the state anyway. The clear-and-OR form and the 0xFF mask stay the same, so only bit 5 changes. The first function's comment also needs to say "return address" instead of R14, or it will describe the wrong source. The same pattern appears in many other functions under different local names (popped_pc, _TV, _jt, ret and others), and each needs the same substitution. I still need to search the remaining files for any occurrence I haven't covered.

A test should build a case where the popped address and R14 differ in bit 0, in both directions. It should check that CPSR bit 5 afterwards matches the popped address and that all other CPSR bits are unchanged. It should also cover both the path that goes through the indirect-jump block and the path that skips it. Finally, it should confirm that an address inside the function's own range still raises the jump error before any CPSR update.